The game-state tests do not check how the share (Facebook) stage locks and the debug cheat flags interact with saved progress. Locking a stage until it is shared, clearing that lock, and the cheats that unlock stages, drop coin locks and grant coins should all override what is stored, then fall back to saved data once switched off. Without a test, a regression here would change what players can open.

The test class already checks lite-version behaviour by setting Flags.isLiteVersion and resetting it in a finally block. I want the same for share locks. With Flags.hasFacebookLocks off, GameState.GetFacebookLock(1, 2) should report no lock. With it on, stage 1-2 should report locked and 1-1 unlocked. Probably the first stage of a world never carries a share lock. After SetFacebookLock(1, 2, false), stage 1-2 should read unlocked while 1-3 stays locked, so clearing one stage leaves the others alone. Then I turn on enableCheats with allLevelsUnlocked, noCoinLocks and hasAllCoins, and expect four results. GetStageLock(3, 5) is Unlocked, the share lock on 1-3 is gone, GetCoinsLock(1, 5) is None, and CollectedCoinsInStage(2, 2) equals Constants.CoinsPerStage. Switching hasAllCoins off and has200Coins on should make CollectedCoinsTotal report 200.

Every flag is static, so the finally block has to reset all of them, or later tests see the wrong state. A last check after the reset, GetCoinsLock(1, 5) giving Needs1, confirms the saved state shows through again. The new share and map tests in other files need BuildMap and Texts, so those move up from the map tests into the shared MenuScene base.